Several section comments in the card reader connection class still start with leftover working labels such as "phrase1", "phrase2", "phrase3", "phrase4", "phrase5", a bare "phrase", and one misspelled as "phease2". These labels appear to have been scaffolding for organizing the work. They now sit in front of otherwise meaningful Japanese descriptions and read as noise. They are also inconsistent, since numbers repeat and one is misspelled. The comments should read cleanly, with only the Japanese description of each section. No behavior should change.

The class carries single-line comments above the constructor, the method that sets the calling form, the card reader detection code, the device name setter, the AHIS-to-HR-joint communication entry point, the profile type check, SubCheckPresent, the thermometer handoff block, and the per-device-type processing section. Each of these comments starts with a "phraseN" tag before the real description. The numbering does not follow the file order. "phrase1" appears three times and "phrase2" appears twice, one of which is written "phease2", and one tag has no number at all. That makes the tags misleading as a sequence. They probably meant something during development but tell a reader nothing now.

I could renumber the tags so they run in order, but that keeps a scheme nobody documents. It would also go stale the next time a section moves. I could also turn the tags into `#region` blocks. That would change how the file folds in the editor, which is more than was asked. Simply deleting the prefix and keeping the descriptive text is the least intrusive fix, and it keeps the existing Japanese wording that explains each section.

I have to take some care with the comment styles. Some of these lines are `///` comments sitting above a `<summary>` block, and others are plain `//` comments. I keep each line's comment marker exactly as it is and only strip the tag word and the spacing after it. One of them, "/// phrase1  コンストラクタ", has a double space, so the result should not keep a stray leading space. I leave the `///` lines that precede `<summary>` in the same position. Whether the compiler complains about free text outside XML elements in doc comments is a separate matter, and I am not touching it here. The one with the bare "phrase" becomes simply "機器タイプ毎の処理". The "// 機器：体温計" line below it already has no tag and stays as it is.

No code, signatures, or XML doc bodies change, so nothing else in the file or elsewhere needs updating. There is nothing behavioral to test. The check that matters is that the project still builds and that a search of the file for "phrase" and "phease" finds no remaining hits.